If fetching attendance info fails, later calls on the same day never retry, because the open time was already recorded. The attendance popup then stays unavailable until the day changes, unless it is forced open. Later calls should keep retrying until a fetch succeeds.

Right now the method works out monthChanged and dayChanged by comparing currentTime with AttendanceSystemControl.LastOpenTime. It then writes currentTime into LastOpenTime before it calls GetAttendanceInfo. If that fetch fails, the next call on the same day sees no change, skips the fetch, and can only open the popup when forced. The existing comment even describes this as the known behaviour. The cause is that "already opened today" is being used to mean "data loaded", and those are not the same thing.

I could move the LastOpenTime assignment into the success callback. I'd rather not, because other code may depend on it being set up front. A smaller fix is to also fetch whenever AttendanceSystemControl.Map is null. I'm assuming Map is only filled in on success, and I should confirm that the failure path never sets it. A test should fail the first fetch, call again on the same day, and check that a second fetch happens. It should also check that once Map is set, a same-day call does not fetch again.